Writes into a database that does not yet have a table break. Examples are the destination database of a migration, or a fresh database. The batch execute path with an INSERT statement and the binary insert helper never make sure the target table exists first, so they fail where the regular entity insert would have worked. The binary insert also throws when the row's key is already stored. Callers insert without looking first, so a repeat should be harmless. Wanted: both paths create the missing table first, and a binary insert of an existing key inserts nothing, returns 0 and does not fail.

Right now the batch method that takes pSql and a list of items opens the connection and runs the statement per item inside a transaction, and it never checks the table. funcInsertBinaryAsync builds an INSERT INTO the lower-cased table name and hands it straight to funcExecuteNonQueryAsync. funcCheckTableAsync is already there. It resolves the entity through clsObjectBuffer and remembers checked tables under a key that funcGetTableKeyPrefix builds from the DBA type and the connection string. So it is already per database and should work against a migration target too, as long as someone calls it.

For the batch path, the table name lives only in the SQL text. I'll match it with a case-insensitive regex anchored at the start: INSERT, an optional OR IGNORE (SQLite) or IGNORE (MySQL), then INTO and a word. I map that name to a type with clsDataGeral.funcGetType and check the table before opening the connection and transaction. I want the DDL to run before the transaction begins rather than inside it. I considered parsing every statement kind, but only inserts need a table to exist up front. Updates and deletes on a missing table have nothing to touch anyway.

funcGetType can probably return null for names that are not entities, such as temporary or helper tables. So funcCheckTableAsync should return early on a null type and do nothing. That way the caller never has to guard. I'll update its summary to say so, and to say the cache is per process and per database.

In funcInsertBinaryAsync I check the table from pTableName, then wrap the execute so that an exception whose message clsFunction.funcIsDuplicKey recognises returns 0. Everything else still throws. This fits the change being made alongside it to funcInsertAsync, which falls back to an UPDATE on a duplicate key. For binary content, skipping is enough, because the same key means the content is already stored. An UPDATE of a blob would be costly. If an existing blob does need replacing, there is already the separate update-binary method.

Tests should cover a few cases. The batch execute with plain INSERT INTO, INSERT OR IGNORE INTO and insert ignore into in lower case should create a missing table. Leading whitespace should still match. A non-insert statement or an unknown table name should not throw before the execute. A second binary insert with the same key should return 0 while the first returns 1. A genuine failure that is not a duplicate key should still be raised.